When a display with a multistate symbol is sent to PI Vision, the tag driving the multistate does not come through as a server-qualified PI point. PI tags should arrive as double slash, server, slash, tag, so that Vision finds the point on the right server. Other tag kinds, such as AF attributes or context-resolved tags, should keep their current handling.

The multistate branch decides between a server-qualified name and the bare `GetPtTagName()` by comparing `TagInfoType` with `PBObjLib.pbTagInfoType.pbPointInfoTypeFullyResolved`. The result goes into `PBTag` along with the resolved name and resolved type, and `GetPIorAFTagName()` picks the final string. `PBTag` is moving to PBObjLib's `pbTagInfoType` (`pbDataSet`, `pbContext`, `pbPITag`), and `Application` is being qualified as PBObjLib as well. In that vocabulary, a plain PI point is `pbPITag`. So the current test probably never matches for ordinary PI tags, and they fall through to the bare name.

I will test for `pbPITag` directly. I am not adding a second branch for the old member, because the rest of `PBTag` now reasons only in `pbPITag`, `pbDataSet` and `pbContext`, and this call should use the same terms. Some edge cases must still work. AF tags (`pbDataSet`) keep the bare name, so `PBTag` can strip the AF prefix and UOM. Context tags also keep the bare name and rely on the resolved name when the resolved type is `pbPITag`. Tests should pin down that a multistate on a PI tag yields the double-slash, server, slash, tag form, and that the AF and context cases give what `GetPIorAFTagName` gave them before.